The reward-type enum is being consolidated into one set of names, and the PVP daily reward list item still switches on the old stamina, explore-point, crystal-stone and Divina-exp names. It has to build against the new enum and keep its current display rules. Its PVP row lookup also has to resolve the row ID the way the shared conversion helper now expects, or the item shows nothing.

Today `SetData` turns `data.n_VALUE_1` into a full ID with `ConstDataUtil.HalfToFull` and returns early if no `PVP` row is found. It sets the reward label from `n_QUANTITY2`. It then switches on `n_ITEMTYPE` cast to `ExchangeType`: three currency cases use `n_QUANTITY` instead, and the stamina case shows UI text 963 when the quantity is -1. The enum is being unified, and other call sites are moving to one vocabulary (`Item`, `Gold`, `Diamond`, `Friend_Point`, `Action_Point`, `Card`, `Fragment`), so the old member names here no longer compile.

I map the three currency cases to `Friend_Point`, `Diamond` and `Gold`, and stamina to `Action_Point`, keeping every branch body as it is. I could add aliases to the enum instead, but that would keep two vocabularies alive, which the unification is meant to remove. `HalfToFull` now takes a second argument, so I pass 20. That is probably the table category for `PVP`, but I still need to check it against the helper and the other callers. A test should confirm that each currency type shows `n_QUANTITY`, that action point -1 shows text 963, that other types keep `n_QUANTITY2`, and that a known `n_VALUE_1` resolves to its `PVP` row.